The byte helpers used by the certificate, key and input-data setters have names that do not match each other or the rest of the helper API. That makes call sites harder to read and invites mistakes when new setters are written. The shared helpers should be renamed to one consistent naming scheme, and every caller in this file and in the other components should be updated. Callers must get exactly the same bytes as they do now.

In this file, each byte-array overload of a setter copies the caller's slice with StringHelper.CopyBytes(data, offset, length) before passing it on. That covers SetInputData on the MllpServerConnection found by connectionId, and SetKeyData and SetCertData on the server certificate. Each string overload converts its text with StringHelper.GetLatin1Bytes. Other components follow the same pattern, and some also call TextEncoder.Encode with the client's encoding name and GetPeerCertificate. The helper names are being brought into line: CopyRange for the slice copy, GetBytes for the text conversion, GetBytes on TextEncoder, and GetRemoteCertificate for the peer accessor.

I am doing a straight rename at every call site. Wrapping the old names as aliases would leave two spellings in use, which is the problem I want to remove. This file only needs the six call-site edits, and the try/catch on PgpException around each one stays as it is. The wider concern is completeness. Every caller across the project has to move at the same time, or the build breaks. Some comments elsewhere still mention StringHelper.GetLatin1Bytes and TextEncoder.Encode by their old names, so they probably need rewording as well. I also need to confirm that the renamed helpers are pure renames. StringHelper.GetBytes especially must still produce the same per-character encoding that GetLatin1Bytes produced, and must not silently fall back to some default encoding.

A test should cover both overloads. For the slice overload, it should check that a non-zero offset with a partial length gives the same bytes as before the rename, and that the result is a new array rather than the caller's buffer. For the text overload, it should use characters above 0x7F and compare the resulting key, cert and input data byte for byte with the old behaviour.